The skills center list freezes the app when a row is tapped. Each tap fetches topics, subtopics or resources from the homework-help web service, and the app waits for that call before it moves on, so the screen hangs on a slow network. Android may also refuse the call outright when it runs on the main thread. Tapping should fetch in the background and then open the next list or the resource page as before. Separately, the classroom login pages should now be opened over https rather than http.

Today OnListItemClick builds an iPhoneService.iPhone client and, depending on level, calls GetTopicsXMLByType, GetSubTopicsXML or GetResourcesXML directly in the click handler. That is the UI thread. It then packs resources.OuterXml, the title and the level into an intent for SkillsCenterActivity and starts it. At level 3 there is no service call; it only calls Global.LaunchWebpageActivity. The blocking service call on the main thread causes the hang, and Android may refuse it.

I'll wrap the whole body after the client is built in a global::Java.Lang.Thread and start it. The fetch and the intent setup run on that thread. Anything that touches the activity, meaning StartActivity and LaunchWebpageActivity, goes back through RunOnUiThread. I could have used a Task or an AsyncTask. A plain thread plus RunOnUiThread is the smallest change, though, and keeps the branching logic as it is. The client is still built on the UI thread. Its constructor probably does no network work, but that is worth a check. Level 3 now also passes through the worker thread even though it does no network work. That costs little and keeps a single path, and the early return inside the lambda still ends only that branch. The lambda captures level, items and position. I am assuming items does not change between the tap and the worker reading it.

The unrelated part is the login URLs. LHHServerPath and WWWServerPath should use https. ApiServerPath and the iPhone.asmx endpoint keep their http addresses. I am not changing them here, and whether they should also move needs a separate look. Anything that builds URLs from Global.ServerPath picks up the new scheme automatically.

For tests, the home-button test currently builds its expected "web:" line from Global.WWWServerPath. That would pass no matter what the constant holds, so it should spell out the https address literally to pin down the scheme. For threading, I want a test that signs in, opens the skills center, taps item 0 and checks that the next screen shows. A wrapping IWebProxy set as WebRequest.DefaultWebProxy can record Thread.CurrentThread in GetProxy. The test then asserts that at least one request was seen and that none ran on the test's own thread. The test harness probably stands in for the UI thread, so that check is what proves the call moved off it.